The drawing helpers in our render helper class take parameters with meaningless single-letter names: frames called j or k, polygon centres called j and k, a radius called l, a side count called m, a rotation called n. Reading a call site or the editor's parameter hints gives no clue what goes where, and mixing up centre, radius and rotation is easy. Please give these helper parameters clear, descriptive names that match what they mean. Nothing about their behaviour, results or signatures' types should change; this is purely about making them readable and safe to call.

Right now the helpers work, but their parameter names tell you nothing. GetScaleFactor takes a frame named j, CopyBitmapToFrame takes a bitmap j and a frame k, RegularPolygonPoints and StarPoints take j, k, l, m, n, and HashToUnit takes j, k, l. Inside the bodies the meaning is only recoverable by reading the maths: j and k are added to cosine and sine terms, so they are the centre; l scales those terms, so it is the radius; m divides the circle, so it is the side or point count; n is added to every angle, so it is the rotation. The names are unclear, and that is the whole problem.

I want each name to state its role. The neighbouring GetSize and GetSizeAndScale already call their frame parameter f, so GetScaleFactor and CopyBitmapToFrame should use f for the frame too, with bmp for the source bitmap. The polygon and star helpers get cx, cy, radius, rotation, plus sides for the polygon and points for the star, since a star's count means tips rather than edges. HashToUnit takes three integer coordinates, so x, y, z reads naturally. I could instead add XML doc comments and leave the letters, but comments drift and do nothing at call sites that use named arguments; renaming is the direct fix.

A few collisions need care. In GetScaleFactor the local k is the scale multiplier, which is exactly why the frame parameter being j was confusing next to it; renaming the parameter to f removes that ambiguity and leaves k as the local. In StarPoints the local nn is twice the count and inner is a third of the radius; those stay as they are, only now computed from points and radius. HashToUnit has a local m for the mixed hash, which no longer sits next to parameters named j, k and l and stays unchanged. The loop variable i and the angle local a in both polygon helpers are untouched.

Behaviour must stay identical. Every expression keeps the same operands in the same order: the angle is still rotation plus the step minus a quarter turn, the hash constants and shifts are unchanged, the same-size fast path in CopyBitmapToFrame still locks the bitmap and copies width times height times four bytes into the frame's Bgra buffer, and the resize path still draws through a temporary bitmap with high-quality bicubic interpolation. The clamp to 1 through 8 and the 768 and 3072 thresholds in GetScaleFactor stay as they are.

The one thing beyond this class is callers that pass arguments by name. The class is internal, so only code in this assembly can call it, but any call written as j: or l: would stop compiling after the rename. I still need to search the project for named-argument uses of these helpers and update them; positional calls are unaffected because types and order do not change.

A test should pin outputs rather than names. For RegularPolygonPoints, a square at a known centre and radius with zero rotation should put its first vertex straight above the centre, with the expected count of points. For StarPoints, even indices should lie at the full radius and odd ones at a third of it, with twice the requested point count. HashToUnit should return the same value for the same inputs and stay in the range from zero up to but not including one. GetScaleFactor should give 1 for a frame whose larger side is 768 or more, and CopyBitmapToFrame should fill the frame correctly for both equal and differing bitmap sizes.